Renaming an active satellite in the sync server configurator does not behave like editing its other values. The new name, which determines the satellite's config file name, is not saved on its own. Edits still pending on the satellite being left may also be lost when another satellite is selected. The name should be saved just as the other values are, and switching satellites must not drop unsaved changes on the one being left.

When the satellite selection changes, the handler clears the content if nothing is selected. Otherwise it hooks every `GTSyncServerConfigItem` in the selected `SatConfig` to `OnChanged`, removing the weak handler first so it is never added twice, and then shows a `GTEditSatConfig`. `OnChanged` returns early while `_readRunning` is set, or when no item and not the config itself is marked `Changed`. Renaming an active satellite changes `ConfigFileName` on the config object, not on an item. Nothing listens for that property, and the change would fail the "nothing changed" check anyway, so no save happens. A passive satellite's file name follows its share name, which is an item value, so it is already covered.

I will listen for `ConfigFileName` only, through `PropertyChangedEventManager`, and only for active satellites. I always remove the handler first, so reselecting a satellite or one switching between active and passive does not leave a stale or duplicate subscription. In `OnChanged`, a `ConfigFileName` change counts as a change, but the `_readRunning` guard still applies to it, so loading a file triggers no save. I am not subscribing to every property of the config, because that would probably cause saves for unrelated notifications. I also save the satellite being left before reading the new one, so a name still sitting in its field is not lost. Tests should check three things: renaming an active satellite saves under the new name, a passive satellite's handling is unchanged, and no save happens during a read.